Three tracker behaviours lack tests. When the app suspends and the final send fails, for example because the configured proxy cannot be used, the suspending deferral must still be completed well before Windows' deadline. Sends less than a second apart should add up to the real session duration rather than each losing its fraction of a second. Timed events begun and ended concurrently from many threads must each send exactly once, with their own serial number. These guarantees should be pinned by tests so they cannot silently regress.

Today the tracker has several weak spots. The session clock truncates the fractional seconds at every call, so frequent sends report too little duration. The unfinished-event dictionary is touched without synchronization. The shared `_dataPackageHeader` is filled and serialized without a lock, so concurrent sends can race on the serial number. The production fixes sit elsewhere. In this test file I want each guarantee pinned by an observable outcome.

For suspend, I break the send rather than stubbing it. I swap `HttpClient.DefaultProxy` for a `WebProxy` with an ftp address, which the client cannot use, so the request throws. I time `CoreApplication.RaiseSuspending()` with a `Stopwatch` and assert it finishes in under four seconds. The original proxy is restored in a `finally` block so other tests are unaffected. I add this after the existing check that suspend sends a header-only package with serial number 2.

For duration, I call `TrackEvent("Tick")` four times with a 700 ms sleep before each. That is about 2.8 seconds in total. Under truncation each interval would add 0, so I assert that the last of the four packages reports a "dur" of at least 2. Using "at least" leaves room for scheduling jitter.

For concurrency, I begin 1000 "Play" events with `Parallel.For`, storing their ids, and then end them all with `Parallel.ForEach`. I assert that the serial numbers of the next 1000 packages are exactly 3 through 1002, in the order the fixture returns them. This rules out both duplicates and gaps. I finish with `AssertNothingSent` to catch any extra sends. The new test code needs using directives for Diagnostics, Net, Net.Http and Tasks.